When I fill in the export input form and leave a single field empty (for example the tenant name), the validation notification should tell me which field is missing. The message has to name that field only, without flagging fields I already filled in, so I can fix the input without guessing.

I think the problem is in how `ExportInputForm.ProcessExportInputs` builds its validation notification. It probably does not map each empty field to its own resource string, so the message either stays generic or names the wrong field, such as the username, even when the username is filled in. I want each empty field checked on its own, and the notification to gather only the validation texts for the fields that are actually empty. The resource strings such as `ExportInputTenantNameValidation` and `ExportInputUsernameValidation` should be the single source of that text, so the test can compare against them instead of hard-coded copies. The test also has to read the text off the returned `NotificationForm`, so I need to check that it exposes a `Message`.

The test builds the form through the real DI setup, using `Configure` and `AddUi`, and calls `Show()` so the controls are live. It fills in the URL, username and password, leaves the tenant empty, and closes the form at the end. It should pin down that the result is a `NotificationForm`, that its message contains the tenant text, and that it does not contain the username text. The URL points at port 1 on loopback, so if validation were wrongly skipped, any connection attempt would fail fast instead of reaching a real server. I am also moving the test namespace to `MigrationTool.Tests`, probably to match how the rest of the test project is named.